The sender filter that checks a message's address against the user's black and white lists still speaks the old vocabulary. It returns the old response names for blacklisted, whitelisted and unclassified mail, and it reports errors through a filter-local exception manager at an audit level. The rest of the filters and the mail server are moving to the shared response values and the shared logging levels. This filter needs to do the same so that it builds with them and so that its verdicts mean the same thing to the caller as every other filter's.

Today the method pulls the sender address and blocks at once if it is empty, calling UpdateBlocked first. Otherwise it lowercases the domain after the "@" and runs binary searches over the user's list arrays. There are three paths. In the first, a match on the white lists lets the message through as whitelisted and anything else is blocked. In the second, the roles are reversed: a black-list match is blocked and the rest is whitelisted. In the default path, the black lists are checked before the white lists, and a message on neither falls through. Any exception is published with a "MethodIndex" entry so the failing step can be located, and the method then returns the not-classified value.

The response values are being renamed across the codebase. The community filter already maps its delete verdict to adBlock and its pass-through to adUnspecified, so I map this filter's values the same way. MESSAGE_IS_BLACKLISTED becomes adBlock and NOT_CLASSIFIED becomes adUnspecified. For whitelisted mail, adUnspecified might look tempting, but it would erase the difference between "the user explicitly trusts this sender" and "no opinion". A whitelist hit should probably stop later filters from blocking the message, so I use adIgnore. That reading of adIgnore's meaning is worth confirming where the responses are consumed.

For logging, I switch to the shared PellaLor.Enterprise.ExceptionManager and ExceptionLogLevel. The old AUDIT level has no direct match. The method swallows the error and still returns an unclassified result, so the failure is diagnostic rather than alarming, and I use Verbose. That matches the mailbox code, which drops its own low-level failures to Verbose. I leave the order of checks and every UpdateBlocked call exactly where they are. Only the returned values and the logging target change, so blocked counts should not move.

A test should cover each path:
- an empty address gives adBlock and increments the blocked count;
- in each mode, a listed and an unlisted sender give the expected adBlock or adIgnore;
- in the default path, a sender on both lists is blocked, because black is checked first;
- a sender on neither list gives adUnspecified;
- an induced exception still returns adUnspecified and publishes with the MethodIndex value.

The comparer and the list sorting are untouched, but case handling of domains is worth a quick check while I am there.